Opening the add-form selection dialog and then cancelling it should leave the declaration forms exactly as they were. Today the current form list gets rebuilt or altered just by opening the dialog, so a cancel can leave the loaded sheets out of step with what is on screen.

Before showing frmOD_BB_SelEx, the handler calls LoadOD_XMLFileInfo, which refreshes pubXMLFileLst in place. It then hands that same list to the dialog as pubXMLFileInfoLst, and the dialog sets IsVisible on each entry. Only the OK branch rebuilds the spread with LoadSpreadSheetEx. On cancel, the form keeps a list that has been reloaded, and possibly had entries added or visibility flags changed, even though nothing was chosen. I can't yet tell whether LoadOD_XMLFileInfo appends to the existing list or rebuilds it, so I'll check that before relying on either.

My fix is to keep the current list in a local, point pubXMLFileLst at a fresh List<OD_XMLFileInfoEx> before loading, and put the saved reference back when the dialog isn't confirmed. The OK path stays as it is. I'd rather do this than deep-copy the items, because only the reference needs to survive. The same pattern appears around many other frmOD_BB_SelEx call sites, so every one needs the same change. A test should cancel the dialog and check that pubXMLFileLst is the same instance with unchanged contents. It should also open the dialog twice and check that the list gets no duplicate entries.